After a postback, a grid's button command collection comes back wrong. The buttons are already rebuilt on the page, yet every saved state is added again as a new button. This doubles the buttons, and changes such as a renamed caption never reach the existing ones. Saved state should go back onto the matching existing buttons, and the count should stay the same.

Right now LoadViewState in the command item collection walks the saved state list. For each entry it builds a fresh ButtonCommandItem, loads the state into it and appends it. But controls usually recreate their items before view state loads. So on postback the collection already holds the buttons, and the loop adds a second copy of each with the saved state, while the originals keep their defaults. The saved state already carries a positional list, indexs, read alongside the states (probably stateTmp.First). It records which item each state belongs to, and the current loop ignores it.

I will use indexs[i] to choose the target. If that position is below Count, I load the state into the existing item and add nothing. Otherwise I create a new item and append it, which keeps the old behaviour when the collection starts empty. If a saved position lies well past the end, the new item still lands at the end rather than at that exact position, which is acceptable here. A null state still leaves the list untouched, and I will update the summary comment to match. The test should fill two collections with the same two buttons and track both. It then changes the second button's text in one, saves it, and loads the result into the other. The count must stay at 2 and the second caption must change.